The plan-element visibility options are muddled. Callers pick from overlapping values such as Local, Building, HARD, Displayed and DEFAULT, and it is unclear what each one returns. The sensor fixture type name is also vague. We want a small, clearly named set of visibility choices, used consistently across the planning view. Then, for example, the "empty multi-sensor" marker on a light fixture depends predictably on the sensors that are actually visible in the drawing.

In the draw element that decides whether to show the "empty multi-sensor" marker, the code asks the building for plan elements on the fixture's floor, room and fixture. It passes Core.Buildings.PlanElementVisibility.Local, keeps only IVirtualDevice entries whose template type is LightFixtureType.sensor, and uses any match to suppress the marker. Elsewhere the visibility values are being folded into All and AllVisibleObjects, and the sensor type is becoming LightSensor. This query has to move onto the new names.

I am choosing AllVisibleObjects rather than All. The Swedish comment says to check the drawing for a sensor on this fixture, so a sensor that is not visible probably should not hide the marker. The enum now appears to live under Core, not Core.Buildings, so I still need to check the usings so the unqualified PlanElementVisibility resolves. The comment below the query still says "Local visibility" and names the old type, so it needs rewording too. A test should pin down that a fixture with a visible LightSensor hides the marker and that a fixture without one shows it.